When the leaderboard's main window cannot show the client's data, for example because no location is set, nobody is logged in or there is no activation, it currently shows nothing that lets the user fix it. The window should offer the same client settings as 008's login view (location, login, connection and activation code), so users can get connected from inside the app. The client log should also be reachable in extended mode (CTRL+SHIFT+E), so that connection problems can be diagnosed.

Right now MainWindowViewModel takes ClientService and DownloadTestService from Services and subscribes to the client service's PropertyChanged so it can work out whether content is shown. Nothing in the view model can edit the client settings, though. When IsContentShown is false, the window has nothing to bind a settings panel or a log to. The fix lives in the view model. I expose AppStateService, which extended mode probably needs, a ClientSettingsViewModel and a ClientLogViewModel, all built from the Services instances so they share state with the rest of the app.

I configure the ClientSettingsViewModel the way 008's ClientLoginViewModel does, so the two apps behave alike. It gets ClientSettingsService, ClientService and FileDialogService from Services, the BasicLogin flag, and the Local, EngineerLogin, DatabaseService and Testing location types. Its title is "Credentials", and I pass null for the remaining arguments. I build it unconditionally, so Unlink can dispose it without a check. ClientLogViewModel needs a live client service, so I build it only inside the existing ClientService null check and dispose it with `?.`. Both are disposed in Unlink after the PropertyChanged handler is removed and before base.Unlink.

A test should follow App.OnStartup: AppInfo.Init, Services.Init, then the view model. It should assert that the settings view model's ClientSettingsService, ClientService and DialogService are the same objects as the Services instances, and that IsContentShown is false without a licence. Under Mono the connect probably fails when it first posts to the dispatcher, so the test cannot go as far as the licence check. The test should call Services.Dispose in a finally block. The XAML still needs to bind these models and add the CTRL+SHIFT+E toggle, and that needs a look.